The in-game messaging code compares the click result against a bare 0 to decide success, and it spells out redundant float casts in the image scaling. This hides intent and drifts from the plugin's named result codes. Success checks should read by name, and the scale math should be easier to follow, with unchanged behavior.

Right now internalClick asks GameBoostPlugin.Instance.InGameMessaging_NotifyImageClicked for a result. It fires ActionSelectedDelegate only when result.resultCode equals the literal 0 and the delegate is set. That zero only makes sense if you know the native convention. GameBoostPlugin already has a ResultCode enum with Success, and other call sites are moving to (int)GameBoostPlugin.ResultCode.Success, so I'll compare against that too. I'm keeping the int cast instead of changing the field's type, because resultCode comes across from native code as an int.

In the image-fit loop, scale divides (float)Screen.width by (float)messageImages[i].width, and the height the same way. One float operand is enough to make the division floating point, so I'll drop the casts on the divisors. The results stay the same, and the area calculation and bestArea comparison are untouched. A test should confirm that the delegate fires only on Success, with the same action and data, and that image selection is unchanged.